When laying out diagonal braces between two elements, the rising brace is still added even when its path runs into something already occupying the grid. The result is overlapping braces. A rising brace whose segment is blocked should be left out, matching how the falling brace is handled.

Right now, in the rising case, the code builds `from` and `to` points from the two start nodes at `lowHeight` and `highHeight`. It then calls `LabelLayout.activeGrid.IntersectSegment` with a radius derived from `braceWidth`, but it throws the result away. After that it always adds a Diagonal `BraceElement` and increments `count`. The falling branch is already gated by `if (!skipFalling)`, so the rising side is simply missing the same guard. I'll assign the intersection result to `skipRising` and wrap the add and the increment in `if (!skipRising)`, so `count` still matches the number of braces actually added.

`skipRising` is probably declared earlier in the method alongside `skipFalling`, possibly initialised false. I need to check that, because when the intersection call is skipped (it sits inside a conditional), its prior value decides whether the brace is added. I also need to confirm that a true return from `IntersectSegment` means "blocked" and not "clear". A test should place an obstacle on the rising segment and expect no rising brace and an unchanged count. It should also check that an unobstructed pair still gets its brace.